When a user logs out of ShopManager and someone else logs back in, the services keep pointing at the first user's shop code. They should be rebuilt for whoever logs on, on every logon. Otherwise the main window's menu and the rest of the app work with the wrong shop.

Today ServiceInjector.InjectServices runs once, inside the branch that follows a successful logonDialog.ShowDialog() at startup. The services depend on the logged-on user's shop code. Any later logon reached through another path, such as relogging after a logout, never re-registers them, so they keep the earlier user's shop. I'll stop calling the injector from the startup logon branch. Instead I'll hook CurrentUser.LoginOccurred in the setup block, right after the LogoutOccurred subscription. That way every logon, the first one included, rebuilds the services.

Ordering matters. The main window's menu probably subscribes to the same login event and asks the services what it offers. My handler has to be attached before MainWindowViewModel is created so it runs first. I still need to confirm that the first logon fires LoginOccurred after this subscription exists. If it fires before, nothing gets injected at startup, and I need to check that the setup code runs ahead of the logon dialog. A test should log on as one shop, log out, log on as another, and check that the services and the menu reflect the second shop.